The level script for this tutorial stage sends players to the wrong scenes. Every menu button (pause menu, quit window, victory panel, defeat panel) still uses the old scene numbers: 18 for the level select, 12 for this level and 13 for the next one. With the current build order those numbers open the wrong scenes. Menu buttons should open the level select at 14, replay or restart should reload this level at 16, and Next should open the following level at 17. The neighbouring stage scripts need the same correction so navigation is consistent across the game.

This script draws several GUI panels, and each one leaves the scene with a hard-coded index passed to Application.LoadLevel. The pause menu's "custom" button loads 18, resets Time.timeScale to 1 and closes the window. In DoQuitWindow, the "cxks" button clears Help012.quit and loads 12 without touching timeScale, and the "quit" button loads 18. The victory panel shows replay (12) and menu (18) buttons once the last earned star has dropped below Screen.height/4.4, or at once with no stars. When star > 0 it also shows Next, which loads 13. DokillWindow, shown over a frozen game, offers 12 and 18.

The cause is that these literals no longer match the build's scene list. By the new numbers, the level select sits at 14, this level at 16 and the next level at 17. The old values now land on unrelated scenes. The sibling scripts share the same mistake. UIxinshou013 restarts with 13 and continues with 14, and UIxinshou014 restarts with 14 and continues with 15. The mapping is consistent: the menu index changes from 18 to 14, and each level index moves up by four.

The code suggests two other approaches. One is loading scenes by name, which would survive future reordering. The other is collecting the indices into shared constants. Both would touch every level script and need scene names I would have to confirm. Here I only need the correct targets, and the other scripts keep the same literal-index style, so I am changing the numbers in place. I will also update the comments that name scene numbers: the pause-menu comment, the restart comment in the quit window, the victory-panel note about Next, and the summary on DokillWindow. Stale numbers in comments would mislead the next person who reads them.

The control flow stays as it is. The star conditions, the Help012.quit handling and the window flags are unchanged, and so is the timeScale handling. The pause-menu exit still sets timeScale to 1. The restart in DoQuitWindow still leaves timeScale alone, and the existing comment says so. The victory and defeat buttons also do not reset it here. I am not changing that behaviour in this pass, and it deserves its own look. Replay in the victory and defeat panels and restart in the quit window must all point to 16. All four menu exits must point to 14.

Beyond this file, UIxinshou013, UIxinshou014 and the unnamed stage script whose level is now 19 all need the same remapping. I should also search the project for other LoadLevel calls, and any index checks like Application.loadedLevel, that still assume the old layout. That includes the level-select script's buttons and any Help script that branches on the scene. Finally I need to confirm that the build settings really list the level select at 14 and these stages at 16 through 19. If they don't, every new literal is wrong.

A test should open each panel in turn and check the scene that each button loads. The pause-menu exit, quit window, victory panel and defeat panel should each go to 14 for the menu and 16 for replay or restart. With at least one star, Next should go to 17. With zero stars, Next should not appear at all. For the pause-menu exit, the test should also check that timeScale is back to 1 after the load.